The hero battle code is hard to read because many names say nothing or say the wrong thing. The hero's counter of how many hero targets it has picked is named like a method call. Flags and locals have cryptic names, numbered weapon and list variables hide what they hold, and the recovery routine stores the amount healed in a variable called "hurt". I want these names to say what the values mean, and trivial temporaries tidied away, so future battle changes are easier to make and review. Battle behaviour must stay exactly the same.

The worst offender is the public int on Hero that counts how many times the hero has picked a hero target. FindTargetHero increments it after it sets a target. CheckAddSp reads it to allow SP gain only when it is above zero. The MAGIC middle-column distance checks read it to return 6f. Another hero's range check reads it for "equals 1". Soldier.CheckChangeTarget reads it for "greater than 1". Because it is named GetTargetCount, every read looks like a call, and "GetTargetCount ++" reads oddly. I will rename it to targetherocount, which matches the existing comment that it counts targets that are heroes.

Since the field is public, the rename reaches past Hero. Soldier must switch to leader.targetherocount, and I will search the project for any other reader. It is also a public field on a MonoBehaviour, so Unity may serialize it. It looks like a runtime counter that starts at zero, so losing a serialized value should not matter, but I will confirm that no prefab or scene relies on a nonzero start before deciding against keeping the old serialized name.

The rest are local renames within single methods. In the movement code, posby means the hero can attack where it stands, and isable means MoveToTarget reports arrival. isleader is really "the target's leader is targeting me". In the skill code, ispoc means the skill can be used, and isy in GetClosePos means the attacker's leader sits at an odd index in attackmeherolist. The me/not pair in the sort is just the first and second of each pair. For the weapon cases, w2 and w3 share the switch block's scope while w4, w5 and w7 each live in their own loop scope, so w2 and w3 get distinct descriptive names and a plain w in each loop cannot collide. Likewise list2, alist and yy become the deduplicated target heroes, the per-group role list and the weapon spawn position. In Role's recovery routine, hurt becomes heal, since it is added to hp, clamped at maxhp and shown as RECOVER damage.

Some temporaries add nothing, so I will inline them. The same-country counts used only in one comparison go, as do the usetype local in the death-skill switch and the Spine animation local in getAnimationLength. Each of these calls the same method once either way, so the calls and their order stay the same. In the SAMECOUNTRY use branch the count feeds both the check and the buff multiplier, so I keep a local there, named for what it is. I will also drop the "* 1f" on attribute.speed when building soldiers. I will check Soldier.Init's parameter type so that an implicit int-to-float conversion gives the same value and the call still resolves to the same overload.

I considered turning the counter into a property or method to match its old name, but that keeps the misleading "get" reading and touches more call sites for no gain. Plain renames keep the change mechanical and easy to verify by compiling. I will not restructure any condition. The comparisons stay as they are: greater than zero, equal to 1, greater than 1, at most 1, and the modulo-2 index test.

Tests should pin down the behaviour the renames must not disturb. A hero with no hero target gains no SP and asks GetTargetHero with the flag set to true. After one pick the counter is 1, and the MAGIC middle-column distance becomes 6f. A soldier retargets while its leader's counter exceeds 1 even during a skill. Healing past maxhp clamps hp and reports only the real amount recovered. The project must also compile cleanly with no remaining references to the old field name.